The real-parallel parser stores the raw text of the A-bank and B-bank accumulator operands in two parser fields, and the ALU rules, dual-accumulator rules and dual-data rules all write them. Today the fields carry opaque names, XLhI7KY9B2 and vpHIHhto5d, that say nothing about what they hold. That makes every rule touching them hard to read and review, including the second-character pairing check in the dual-data rules. The fields should have names that plainly say which bank's accumulator text each one holds. Parsing behaviour must stay exactly as it is.

In the ALU real-instruction rule, case 1 (single A form) sets XLhI7KY9B2 from accumA's text and leaves vpHIHhto5d alone. Case 2 (single B form) does the mirror, setting vpHIHhto5d from accumB and tagging the node ALU_B. The two dual cases set both fields from firstA and firstB, each guarded against null. Other partial-class pieces write the same two fields from ACCUMA/ACCUMB tokens or from input.ToString over a sub-rule's Start..Stop span. The dual-data rules then compare Substring(1, 1) of the two texts. The names give no hint of which bank each field is, and even the comment on case 1 has to name the other field to explain that it is left unchanged.

I'm renaming the fields to accumAText and accumBText and updating every write, read and comment that mentions them. That includes the comment in case 1 that says the A form leaves the B field untouched. Because S300_S300RealParallel is partial and spread over several files, the field declaration and every use have to change together or the build breaks. I could add wrapper properties instead, but that keeps the opaque names alive. A plain rename is simpler. While I'm at it, I'll give the sibling complex-parallel field opSvN4JFcO a clear name, firstAccumABText, and rename the DFA setup method WcvIXZnsuL to InitializeCyclicDFAs, since both have the same readability problem.

Nothing about control flow changes. The null guards, the single-form cases writing only their own bank, and the existing Substring assumptions in the pairing check all stay as they are. A test should confirm that single-A, single-B and both dual forms still leave the expected text in each field, and that mismatched second characters in the dual-data parallel forms still raise SigmaParseExcpetion.